GetParserForFile chooses the parser from the file's extension, but extensions do not identify which machine a DNC program targets. Files should be routed to a parser based on the machine named in the file itself, matching how parsing from text content already works.

Right now GetParserForFile never opens the file. It calls Path.GetExtension and passes the result to a ToParser extension method. An extension only gives the file type, not the machine the program is written for. So two files with the same extension but different machines get the same parser. GetParserForContent already selects by the _SYSTEM line, which means the two entry points can give different answers for the same program. The fix is to have GetParserForFile read the machine type from the file through DNCParserBase.GetMachineType and map that value with ToParser.

I'm not extending the extension table, even though its comment suggests new extensions belong in ToParser, because adding more extensions can't resolve one extension being used by several machines. I still need to confirm that GetMachineType reads a file path and that a ToParser overload exists for the machine-type value. The old string overload can probably go once nothing uses it. Because the file is now opened, I need to check what happens with a missing file, a null name, and a file with no _SYSTEM line. Tests should check that two files with the same extension but different _SYSTEM lines get different parsers, and that GetParserForFile agrees with GetParserForContent.